The InfoTravel automatic import by emission date always fails with the "check whether the booking is confirmed" error, even when bookings exist for that day. It should import that day's bookings that are not imported yet, so daily imports stop needing manual work.

In the date-search branch, the code loads that day's bookings into quantidade and throws "#Não foram encontras reservas para essa data." when there are none. It never sets reserva, though. The next block treats an empty reserva as an unconfirmed booking and throws, so a search by date can never succeed. The comment there even says that date searches never set reserva.

I'll fill reserva in that branch with one INSERT per booking into #temp_reservas_IT, using the locator prefixed with "IT". That is the list form the not-yet-imported helper already accepts, and it filters out bookings that an active sale holds. I won't pass a single locator, because a day can have several bookings.

The helper's list path returns only the reserva column. Code after it probably reads venda and situacao as it does for a single locator. So the list query should also return those two as NULL, and its doc comment should say so. The stale comment above the empty-reserva check also needs updating.

Tests should pin these cases:
- Bookings at 08:00 and 23:30 on the day are imported and one at 00:10 the next day is not.
- All of them go to the agency's client.
- The returned Venda is the first sale.
- A day with no bookings still returns the no-bookings message.